Several device-communication methods have misspelled or confusing parameter and local names: sensorOutputNumnber, requireTImeout, reponseValue, trueLoadPointnumber, and an IO-number parameter written _currentIONumber, which looks like a private field. The same kind of slips appear in the neighbouring firmware and simulation classes, for example remaingData, ioIONumber and a uint named as if it were a hex string. These names show up in IntelliSense and in doc comments, and they make the code harder to read and search. Please correct the spelling throughout without changing any behaviour or the wire traffic.

Today SetNumberOfLoadingPoints takes sensorOutputNumnber and casts it to the command's Profile byte. GDDIF and SDDIF take _currentIONumber and write it into custom argument slot 0. SetDigitalCalibrationPoint computes trueLoadPointnumber through DetermineTrueLoadingPointNumber and uses it as the Point byte on both the load command and the ADC calibration command. Both data-logging preamble methods branch on requireTImeout to issue the 8000 ms request. The ADC/encoder reader collects its output in reponseValue. Every one of these works. The names are simply wrong or misleading, and the leading underscore on _currentIONumber reads like the _systemIndex field next to it, which is a real trap for someone skimming the method.

I am treating this purely as a rename. Every cast, slot index, timeout value (8000 and 50), canFail flag and call order stays as it is. I still have to walk through each hunk and confirm that only the identifier changes and that each new name is used consistently within its method. A missed occurrence would either fail to compile or, worse, bind to a field or outer name with the same spelling. ioNumber is new inside GDDIF and SDDIF, so it cannot collide with anything there. The doc comment on GetDataLoggingPreamble mentions requireTImeout by name, so I will correct the prose as well as the parameter.

One alternative the code suggests is giving GDDIF and SDDIF descriptive method names while I am here. I am not doing that. Those are public method names that other classes and probably an interface depend on, and the simulation class exposes an SDDIF of its own. Renaming methods is a different kind of change from fixing parameter spelling. Adding overloads or obsolete shims is also unnecessary, because parameter names only matter to callers who use named arguments.

That named-argument case is the one real compatibility edge. Any caller that writes requireTImeout: true or sensorOutputNumnber: … will stop compiling. So I need to search the solution for those spellings, and for the other old parameter names, followed by a colon. If an interface declares these members with the old parameter names, C# still compiles, but named arguments resolve against whichever static type the caller holds. I will probably align the interface declarations too. That needs a look.

Alongside this, the simulated device's SDDIF should use ioNumber, and its doc comment should be updated to match. That comment says the indexer adds a key for numbers outside 0 to 3, and I am only changing the name it uses. In the firmware layer I will fix setProfileXSensoryModelNumber, remaingData on StopStreaming's out parameter, and getNumberOfChannelUsedCommad. In the payload conversion, actualADCHexString holds a uint from BitConverter.ToUInt32, so a name like adcValue describes it honestly. The remark there about byte reversal for big-endian reading stays accurate, because the conversion logic itself is not touched. Renaming the out parameter of StopStreaming does not affect callers that pass out arguments positionally.

For tests, the main guarantee is that the existing suite passes unchanged, since no behaviour moves. If there is a mock of the command execution service, a few assertions are worth pinning down. GDDIF and SDDIF should still place the IO number in custom argument slot 0. SetDigitalCalibrationPoint should send the same translated point index on both commands. The preamble methods should take the 8000 ms path only when requireTimeout is true. A full solution build also catches any named-argument call sites that were missed.